The settings window's code is hard to follow. Its constructor, the routine that puts saved settings into the controls, and the helper that adds one entry to the language menu probably live apart from the sizing, tab and menu code they work with. The helper that gives a layout tile's height is named `Scaled`, which reads like a DPI conversion rather than a tile height. A Users page is also planned and needs a page name beside the others. Bring this code together with the rest of the form, give the helper a clear name, and keep the window behaving exactly as it does today.

The form's sizing code works out the window's width and height from the saved layouts. It asks `Scaled(l)` for each layout's tile height. It then measures the widest preview at that height less 6 and 20, and sums the first four tiles' heights plus 10 each for one row's worth. The name `Scaled` says nothing about tiles. Someone reading `Scaled(l) - 6 - 20` would likely take it for a DPI conversion, especially since the same file does real conversions through `LogicalToDeviceUnits`. I want to rename it `TileHeight` at both call sites. The definition has to be renamed too, wherever it lives, or the build breaks. The arithmetic around it stays exactly as it is.

Next I want to put the constructor, `LoadSettings` and `AddLanguageItem` in this part of the partial class, next to the tab constants, `NewChoice` and the language menu code that call them. I am moving code, not rewriting it, so the order in the constructor matters and must be kept. The window buttons exist before `Size` is set, because a resize updates them. `_hamburger` comes from `BuildBrandRow`, so it must be built before `_lockedParts` captures it. `Theme.ApplyWindow` runs before `ResumeLayout`. After that come hooking `_sync.Changed` (unhooked on close), `LoadSettings`, `RefreshLicense`, `RefreshLayouts`, `ShowYourPcsEntry` and `SelectTab("Layouts")`, in that order. Whatever file holds these members now must drop them, or the partial class will have duplicate members.

`LoadSettings` has several guards that must move with it unchanged. It returns early if the form is disposed. It sets `_loading` inside a try/finally so the controls' own change handlers don't write settings back while they are being filled. Reading the startup registration can throw `UnauthorizedAccessException`, `SecurityException` or `IOException`, and those are swallowed so the rest of the settings still load. `_delayOptions` and `_syncBox` may be null, and `_autoUpdateEvery` is only set when it has items. The sign-in delay splits into minutes and seconds; with no delay saved it shows 0 and 30. `AddLanguageItem` posts `ChooseLanguage` through `BeginInvoke` so the menu has closed before the window is rebuilt in the new language. That posting is the point of the helper and must survive the move.

I also want to declare a private `UsersTab` page name next to `AutomaticTab`, `YourPcsTab` and `IgnoredTab`. I am not registering a page under it yet. The constructor's page list, the five nav sections and five menu-only pages, stays as it is. A Users page still needs wiring through `AddPage` or `AddSection` and a way to open it, probably from the user button's menu. Until then the constant is unused, which is fine because it is only a name.

I could reorganise more, for example splitting the long constructor into builders for the header, nav and pages. That would change the order of side effects in a form whose sizing depends on order, and it would mix a restructuring into what should be a pure move and rename. I am keeping the move literal so the window behaves the same.

A test should build the form with a fake licensing object and a real settings store, and check three things. The window size comes out the same for a known set of layouts, which pins down that `TileHeight` returns what `Scaled` did. Calling `LoadSettings` puts each saved value into its control without saving anything back. An unreadable startup registration leaves the other controls filled. A check that clicking a language item switches only after the menu closes would be worth having if the UI harness can pump messages.